Reading a quoted text[] value whose element ends in a backslash, such as a Windows path like C:\dir\, splits the array wrongly: that element swallows the next one. Elements ending in an escaped backslash need to come back intact, with every later element kept separate.

Today, SplitArrays flips needComma on every double quote unless the character just before it is a backslash. It then splits on the delimiter whenever needComma is false. That check looks at only one character. In "C:\\dir\\" the closing quote follows a backslash that is itself escaped, so the quote is treated as literal. The quoted state never closes, and the following comma is not seen as a split point. Counting runs of backslashes before each quote would work, but it is fiddly. I would rather make a backslash consume the character after it, which is how the escape actually behaves. The quote, delimiter and backslash tests then become one else-if chain, with the escaped character skipped by advancing i. A trailing lone backslash only pushes i past the end, which ends the loop.

The doc comment needs to describe the new escape rule. The text[] round-trip case should gain an element ending in an escaped backslash, followed by more elements. That pins both the element value and the count of the elements after it.